Restoring a backup file breaks the recipients' customs numbers on orders. The backup holds gprivate_no as plain text, but the import puts that text straight back into order_master. EMP normally keeps the column encoded, so after a restore, reading it the usual way with DECODE no longer gives the original number. A restore should return order_master with gprivate_no stored exactly as EMP stores it, so the number decodes correctly again.

The import builds batched INSERT statements. Each cell is bound as a plain parameter (@p{row}_{col}), and `\N` becomes DBNull. No column gets any special handling. The comment I'm adding says DBProcess.MakeDBTableFile writes gprivate_no decoded when it makes the backup, so the round trip is lopsided. The fix belongs on the import side. I'll wrap that one column's parameter in ENCODE(@p, @key) and bind @key once per batch to AppData.SecureDBKey. I'd rather not change the export. Existing backup files already hold plain text and need to keep restoring correctly, and I'd also like the dump to stay free of encoded binary.

Matching on the column name is probably enough, since gprivate_no looks like the only column stored this way. Other encoded columns, if any, still need a look. A NULL cell should go through ENCODE as NULL, which I still need to confirm.

The existing restore test doesn't touch order_master, so I'll add it to the fresh tables and insert one order. Its gprivate_no gets encoded with the same key, the way EMP stores it. The test then exports, imports, and checks two things. The value Import returns should go from 3 to 4, probably because the order row is now counted. Decoding gprivate_no should give back exactly 'P123456789012'. The checks on escaped text in cs and on cs_cmt stay the same.